Building the results text for sharing crashes when the session has no player results. This happens with an empty PlayerAo5Models or PlayerMo3Models list. Sharing should still work in that case. The "Scrambles:" section should then list no scrambles instead of throwing.

In both the Ao5 and Mo3 branches, the method writes the "Scrambles:" header and then takes PlayerAttempts from the first model returned by FirstOrDefault. The code assumes every player solved the same scrambles, so the first model is enough. If the list is empty, FirstOrDefault returns null. The next dereference then throws a NullReferenceException. The existing comment even says firstModel is null in that case, but nothing guards against it.

I'll null-propagate on firstModel. When it is null I keep the current value of puzzles, which was probably initialised as an empty collection earlier in the method; I still need to confirm that. That way the loop that follows lists nothing, and I don't need a separate early return or any restructuring. I'll update the comment to say no scrambles are listed. The Mo3 branch has the same pattern and gets the same fix.

A test should build the text with an empty model list in each mode. It should check that nothing throws and that the "Scrambles:" header appears with no entries after it.